When the TCP subnet device search reads a device's serial number, it prepares the anonymous device template by casting a communication-interface enum value from an unrelated enum type into DeviceInterface. That cast depends on two enums keeping matching numeric values, so it can quietly choose the wrong interface. The template should be set to the intended Ethernet interface explicitly and by name.

Right now both serial-number upload paths take an anonymous device handle from m_AnonymousDevices. They set Communication.DeviceInterface to (DeviceInterface)ComInterfaceEnum.ModbusTcp and ModbusAddress to 1, then upload "SerialNumber". One path uses ReadInputRegisters4 and the other uses ReadHoldingRegisters3. The cast converts the integer value of ModbusTcp in one enum into whatever member of DeviceInterface has that same value. Nothing guarantees the two enums line up, so if either one is reordered or extended, the template could end up with an interface other than Modbus over TCP. The comment says the template is switched to Modbus TCP, so the intent is clear and only the way it is written is fragile.

I'll assign DeviceInterface.Ethernet directly in both places. I'm keeping ModbusAddress at 1 and leaving the function codes as they are. I still need to check that Ethernet is the DeviceInterface member the communication layer uses for Modbus TCP, and search for any other cross-enum casts of ComInterfaceEnum. A test should confirm the interface is Ethernet on the handle that UploadOneParameter receives, for both function codes.